Several names in the unit AI, buff and cooldown code say the opposite of what the values mean. The ActorInfo method that reports a Stay buff is called as if it answered "can move". Cooldown loops keep a timestamp in a variable named like a delta. A move-speed bonus is named for attack speed. Rename them so the call sites read correctly, with no change in behaviour.

ActorInfo.bCanMove returns pSysBuff.GetHaveBuff(eBuffType.Stay). It is true when the unit is held, which is the opposite of what its name suggests. So AI_Healer.Walking reads "if can move, return", and the comment there has to explain the inversion. I'm renaming it GetIsStay rather than flipping its result: flipping would mean negating every caller and risks inverting one by mistake. Every call site needs the new name: the Walking checks in AI_Healer, AI_Normal and MAI_Normal, the bob guard in MAI_Normal's wait loop, and the pause/resume "check" case in ActorInfo. The stale comments also need rewording, and further callers probably exist and need a search.

In the cooldown coroutines, fDeltaTime holds Time.time before WaitForEndOfFrame. The real delta is computed as Time.time minus that value, so fLastTime is the honest name. The same pattern appears in the AI scripts, AI_Castle, UI_BtnAttack and Sys_Buff. Sys_Buff's comment apologising for the name can go. In GetMoveSpeed, AddBuffAtkSpeed becomes AddBuffMoveSpeed. This is all pure renaming, so a test only needs to confirm that a Stay-buffed unit still stops walking and pauses its animation, and that cooldowns still reach zero at the same rate.